Control parameters in SQL unit configuration are not usable yet. The ControlParameters section is matched but never turned into metadata. Even where it would be, the configured Default text is never converted to the declared Type, so control parameters have no typed default value. I want each control parameter registered with a default converted to its declared type. When no Default is given, the default should stay empty so callers must supply the value.

Right now FillDefaultOfControlParameterMetadata has an empty body, so a ControlParameterMetadata never gets a Default. On the configuration side, ProcessParametersElement grabs the ControlParameters child nodes but never processes them. The control-parameter loop also fills the default and adds the Hashtable entry inside the per-attribute foreach. That means the second attribute of an element throws on Add, and the default is built before Type and Default have both been read. I'll move that work after the attribute loop and wire up ProcessControlParameterElement.

In the handler, a null default returns early and leaves Default null. Otherwise I resolve the type with CaptureControlParameterType. Convert.ChangeType cannot handle Guid or TimeSpan because they are not IConvertible, so I special-case those with new Guid and TimeSpan.Parse and let ChangeType do the rest. Parse failures get logged through U8Log and rethrown as DACException, so bad configuration fails loudly instead of leaving a string in Default.

Tests should pin down a missing Default staying null, and int, Guid and TimeSpan defaults coming back as real typed values. They should also check that an unparsable default raises DACException and that an element with several attributes registers exactly once.